The personal client (019) sends and expects absence-type and account-type names that the shared Bocif enums do not define. Examples are absence with pay, planned absence, holiday-or-absence, working from home, "no account" and the vacation-card balance. These values cannot round-trip through XML serialization today. The enums should accept and emit the names the personal client uses, without disturbing the numeric values the server and other clients already rely on.

The first enum already mixes naming sets from different consumers. It has Manual = 63, and under a comment about the server business layer (038) it has WeeklySchedule = 42. Each member carries an explicit XmlEnumAttribute, so the wire name is fixed separately from the C# name. The account enum ends with Calculated, marked for 039. Neither enum has anything for the personal client's vocabulary, so XmlSerializer probably fails or drops the value when 019 sends one of those names. I follow the existing pattern: a comment naming the consumer, then members with explicit XmlEnumAttribute names. For the absence-type enum I use 120–126. For the account enum I use 6000 and 6001.

I pick explicit numbers well clear of the existing range instead of letting them auto-increment. Calculated has no explicit value, so appending implicitly would tie the new members to whatever precedes it. Any later insertion would then shift them. Fixed values also avoid colliding with existing members, which I still need to check across the whole enum. Some switch statements, mappings or database columns elsewhere probably consume these enums and may need cases for the new members. That still needs a look. A test should serialize and deserialize each new member by its exact XML name and check that the numeric values stay stable.